The certificate data screen needs two fixes so it builds and behaves properly alongside the new shell screens. First, the Inspector Class 1, 2 and 3 lookups of uncertainty and tolerance refer to the data layer by a path that probably no longer resolves from inside the MC2 namespace, while every other lookup on the screen already uses the plain DataAccess path. Second, the columns of the dtgCMV grid should size to their contents once the grid has all its columns. Values written into columns 3 and 4 must stay the same.

When a row of dtgCMV is edited, the handler first gets uncertainty and tolerance from DataAccess.Uncertainty.GetTolerance and related calls, using the nominal value and cboClass.Text. If the class text is "Inspector Class 1", "Inspector Class 2" or "Inspector Class 3", it replaces both values with the NATA lookups and passes the matching InspectorClass value. Then it writes both values, through DataAccess.Utilities.ConvertScientific, into columns 3 and 4 of the edited row. Only those three NATA branches write the enum as MC2.DataAccess.Uncertainty.NATA.InspectorClass. Everything else in the method, including the method being called on the same line, uses the DataAccess path directly.

I think this inconsistency is the cause of the build problem. The code is inside namespace MC2, and the new shell files pull in the data layer with a plain "using DataAccess;", so DataAccess is probably a top-level namespace and not MC2.DataAccess. In that case the prefixed name would not resolve. I still need to confirm that nothing in the project declares an MC2.DataAccess namespace or type. If something does, dropping the prefix could bind the name to the wrong thing. The fix is to drop the MC2. prefix in all six calls so they match the DataAccess.Uncertainty.NATA.GetUncertainty and GetTolerance calls beside them. I considered adding a using alias or a global:: qualifier. I prefer the unprefixed form because the rest of the method already uses it, and neither alternative would read more clearly. The class checks, the nominal argument and the fallback for other classes stay as they are.

For the grid, InitializeComponent sets AutoSizeColumnsMode to AllCells before Columns.AddRange adds colUncertainty, colTolerance, colOrder and the other columns. At that point the mode is applied to a grid with no columns, so whether it reaches the columns added later depends on how the grid propagates the mode. Setting it right after the AddRange call means the mode is applied to a grid that already has all its columns. AutoSizeRowsMode, the cell styles and the location all stay where they are. This is designer-style code, so I will check that the designer keeps the new order and does not put the property back in its old place.

No other code in this file needs to change for either fix. The new Form1 shell creates screens through getForm. Whichever cached entry opens this screen should still construct it the same way, but I want to check that its name is in the switch.

A test should fix the outcome, not the wording. For each of the three inspector classes and a sample nominal value, columns 3 and 4 must hold ConvertScientific of the NATA uncertainty and tolerance. For any other class text, they must hold the general lookup values. A second check should build the screen, fill the grid, and confirm that every column in dtgCMV uses the AllCells column sizing.